The behaviour-type view and some other UI code are hard to read because of their local names. The lambdas that watch the party's behaviour controller use a one-letter parameter that looks like a Latin "c" but is a different, non-ASCII character. The value that ends up on screen is held in a variable called `b`. Readers have to work out what these stand for, and a search for "c" does not find the lambda parameter. The names should say what they hold, and what the view does must stay exactly the same.

UIBehaviorTypeView subscribes to the party's BehaviourController twice through ObserveEveryValueChanged, once for MoveBehaviourType and once for OverrideBehaviour. In two places it then works out which behaviour to show. It starts from MoveBehaviourType as an int, replaces it with OverrideBehaviour.Behaviour when an override is set, and passes the result to SetData(..., true). The lambda parameter is a single glyph that looks like "c" but is not an ASCII letter, so it is easy to mistype and hard to search for. The result variable `b` hides that it is the behaviour actually displayed, with the override taking precedence.

I only rename things here. The lambda parameter becomes `controller` and `b` becomes `shownBehaviour`, in both the setup path and the refresh path that ends with Show(). The two paths duplicate the precedence logic. Pulling it into a helper is tempting, but that changes structure and is a separate concern, so I leave it as is. The subscriptions, the disposal into both `_disposable` and GameManager.CompositeDisposable, and the null check on OverrideBehaviour all stay the same. UIStoryForm.LinePlayed gets the same treatment, with `obj` becoming `line` and `obj2` becoming `lineObject`.

Since nothing about behaviour changes, the main check is that the project compiles and that no other stray non-ASCII identifiers remain in these files. That is probably worth a project-wide search. A test should confirm that the view shows the override behaviour when one exists and falls back to MoveBehaviourType when it does not.